The clothes-tidy UI code and several neighbouring UI and cache classes are hard to read. Locals carry placeholder names like vector, list, list2 through list4, and flag, which say nothing about what they hold. Calls into the guide system spell out a trailing default(Vector3) argument that the call doesn't need. Some code also writes new Vector3(0, 0, 0) where a clearer form exists, or fully qualifies ResourcesManager without need. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour, so later work on these screens is less error-prone.

In UIClothesTidy, SetMesh sorts incoming GoodsData by whether the name contains "head", "upper", "lower" or "foot". It drops each item into one of four lists named list, list2, list3 and list4, then hands each list to the body part whose BodyPartType matches. The mapping is only visible by reading both halves of the method side by side. If the lists carry the body-part names, the switch reads as self-checking: Head gets headList, Upper gets upperList, and so on. A mismatch would stand out immediately. The local in SetLeftRightBtnPos is just called vector, but it holds the output of WorldToScreenPoint, so screenPos describes it better.

The guide calls in this class pass default(Vector3) as a fifth argument to ShowGuide and SetAutoShowEffect. That is noise, because the value passed is the zero vector. I believe the fifth parameter is optional and defaults to the same thing. Before dropping the argument everywhere, I need to confirm that the parameter in GuideManager is declared with a default that evaluates to Vector3.zero. If it is, removing the explicit argument is behaviour-preserving. If the default were something else, this would silently shift guide effects, so that check comes first. I prefer dropping the argument over rewriting it as Vector3.zero, because the argument carries no information at these call sites.

The same pattern turns up in UIClothesBuy and ClothesListScrollView, so I apply the same treatment there. UIClothesBuy also has a vector local feeding both guide calls, which becomes screenPos. For consistency I sweep a few related spots. In FruitGoods, DrinkGoods, SnackCover and UIDiscovery, new Vector3(0, 0, 0) becomes Vector3.zero. Both are value types with identical contents, so nothing changes at runtime.

The caches (MedalCache, CharacterCache, GoodsCache) call UnityFramework.ResourcesManager.Instance with the namespace spelled out. Shortening that is only correct if no other ResourcesManager is in scope. The project might have one, or Unity's own Resources API might be confused with it. So I need to check the using directives in each file and make sure the short name still resolves to the UnityFramework type and compiles without ambiguity. In ADiscountActivity, flag in OnCopyCodeBtnClick becomes copied, which matches what CopyTextToClipboard returns. IsInstalledADiscountApp can return the CallFunction result directly rather than through a temporary.

There are edge cases to keep in mind. The name-matching order in SetMesh stays exactly as it is. An item whose name contains both "head" and "upper" still lands in the head bucket because of the else-if chain. Items matching none of the four strings are still dropped. The switch has no default case, and I leave it that way. Renaming locals cannot affect serialization, because these are method-scoped rather than serialized fields.

Since the aim is no behaviour change, tests should pin the existing outputs. Given a clothes list with mixed names, each body part should receive exactly the items whose names match its keyword, in the same order as before. The guide calls should produce the same effect position they did with the explicit default(Vector3). A clean compile after the namespace shortening is the main check that ResourcesManager still resolves to the right type.